The shared data-contract enums for label filters carry extra member names that exist only because individual modules reference them. These include 名寄帳 and the 申告書_… destinations, 社員, and the per-module condition kinds. None of them are part of the contract, and they blur which values are real. We want those extras gone from the contract. The employee grid model should refer only to the contract's own member names. It should also use the current names for adjustment type and declaration status. Every sticky-note mark, column image and status mark the grid shows must stay exactly as it is today.

The employee grid model builds its sticky-note state in two passes over the label filter models. The first pass takes system labels and the second takes user labels. In each pass it keeps only details whose item kind marks an employee and whose ItemKey equals this employee's Id. It then checks six destinations in turn and sets column images and flags such as Foundazu and Is社員システム付箋, with only the system pass adding to per-column lists. It spells every one of these values with names that the contract declares only as aliases. In the contract file those aliases sit under comments saying they are the names the employee module (part 069) uses and are not part of the contract. Examples are 名寄帳 = Whole, 申告書_扶養控除申告書 = FuyoKojo, 社員 = EmployeeID, and a further block for ConditionKind. That last block is probably 社員システム and ユーザー mapping to SystemLabel and UserLabel.

Once the aliases leave the contract, this file no longer compiles. I will swap each alias for the member it equals. 名寄帳 becomes Whole. The four 申告書_ destinations become FuyoKojo, HokenryoKojo, HaigushaKojo and JutakuLoan. 追加項目外の源泉所得税 becomes Zenshoku. 社員 becomes EmployeeID, and the two condition kinds become SystemLabel and UserLabel. Each alias is declared as equal to its target, so the underlying values are identical and the comparisons behave as before. The 寄附金控除明細 block is the easy one to get wrong. Its name suggests a donation member, but the alias points at HaigushaKojo, so HaigushaKojo is what I use.

I could keep the aliases and mark them obsolete instead. The contract comments already say the aliases are not part of the contract, though, and other modules are dropping their own aliases too: part 075 drops System, User, ラベル and 社員ID, and the dependant dialog loses Failed. Using the canonical names here is the consistent fix. It also leaves one spelling per value in the enum, which is what a serialized contract should have.

The same file switches on 精算形態 and on ShinkokushoStatus with older names, and I will move those to 現金精算, 給与精算, 賞与精算, なし, 完了, 未処理, 途中 and 不要. Here I have to be more careful than with the label enums. Unlike those, I can't check from this file alone whether the old names were plain aliases of the new ones. I still need to look at the AdjustmentType and ShinkokushoStatus definitions and confirm each pairing. Cash goes to the cash mark, salary to the salary mark, bonus to the bonus mark, and "none" stays the branch that asks Is年調対象. If any old name had its own distinct value, this rename would change which mark is shown.

Some things stay as they are. The null filter on ConditionDetails, the early continue when no detail matches, and the order of the destination blocks are all unchanged. PortalList was also an alias of Whole, and it goes away with the rest. I also need to search the whole project for any remaining use of the removed names. Part 062's own values stay in the enum and are untouched.

A test should attach one system label and one user label to an employee on each of the six destinations, then assert the same images, flags and per-column list contents as the current build produces. It should also include a detail for a different ItemKey, which must be ignored. For the switches, it should drive every 精算形態 value and every ShinkokushoStatus value and check that the returned mark string matches today's output, including the empty-string default.